The leaderboard tests never check what happens on the world map when the player logs into Facebook. A stage the player has already cleared should then show its top scorer's avatar on its marker, but nothing pins that down. The tests also leak state: a Facebook session or an initialised score system left over from an earlier test can change what a marker shows. I want a test for the marker avatar appearing after login, and I want every leaderboard test to start and end logged out, so results don't depend on test order.

Today the test class calls World.Fresh, starts a CloudServer and points Parse.baseUrl at it. Dispose restores the URL and stops the server. Nothing resets the Facebook session or FBScoreSystem. MapTests.Dispose already clears FBScoreSystem's static onInitialized event through Clean, and the summary there says it drops the score-system waits of the markers. That tells me markers react to score-system and login state, and that state is static. Before the new test can assert that a marker has no avatar before login, I need to know nothing is logged in and the score system is not initialised when the test starts. So the constructor calls FacebookAndroid.logout() and FBScoreSystem.FBScoreSystem.UnInit() right after World.Fresh. Dispose also logs out, so a login made inside a test does not carry over to whatever test runs next. I considered clearing the static fields directly the way MapTests.Clean does, but the public logout and UnInit calls go through the code's own teardown paths, which seems sturdier here.

The existing top-highscores test builds a MapLocation inline and never sets stageNum. The new test also needs a marker, and this time the stage number matters, because the marker has to find out whether its stage is cleared. I'm pulling creation into a small Marker(pStage) helper. It names the object "Stage" plus the number, sets stageNum, and adds the tk2dUIItem and tk2dTextMesh the marker needs. The old test then calls Marker(0). That renames its object from "Stage1" to "Stage0". Nothing there seems to look the object up by name, but it is worth a quick check.

While I'm in the file I'm tidying the row lookup. Rows reached HighscoreView through PlayDialog.FindObjectOfType, which only works because that static is inherited. GameObject.FindObjectOfType says what it means. The "You" check in the ranking test can use Rows("name")[1] instead of digging the child out by hand. The owner-background check still needs the row transform, so that lookup stays, now through GameObject as well.

The new test records a 500 score for "ann" on the first stage, sets lastUnlockedStage to 1 so stage 0 counts as cleared, and creates the marker. It then asserts that no "Avatar(Clone)" exists yet. That is the guard the isolation work makes reliable. Next it simulates a Facebook login through SocialTests.Online("FacebookLogin", false, null), steps the engine four frames so the cloud and the score system can answer, and asserts that an "Avatar(Clone)" exists and that its material's main texture is ProfileImage.blankProfile. The test has no real picture to download, so the blank profile texture is the deterministic thing to compare against with Assert.Same.

Edge cases to keep in mind: a stage that has not been reached should not get an avatar. MapTests already covers those markers waiting on onInitialized, and its Clean helper plus this constructor together should stop those waits from leaking into each other's classes. Four frames is what Score already waits for the cloud, so I'm reusing that count rather than inventing a timeout. If the avatar turns out to need more frames, the step count is the first thing to revisit.